When reading a stored feature back fails, the feature object created to receive the data is never released. The exception propagates and the native feature is leaked. A failed read should clean up its half-made feature before reporting the error, so repeated failures do not accumulate native resources.

Today Fetch asks the session for a fresh feature with CreateFeature. It passes that feature's NativeFMEFeature to the supplied FeatureCall and hands the returned status to CheckStatus. The caller only takes ownership on success, when the feature is returned. If CheckStatus throws, nothing holds a reference to the new feature, so its native side is never disposed. I am wrapping just the call and the status check so that on any exception the feature is disposed and the original exception is rethrown unchanged. A bare rethrow keeps the stack trace. I am not using a using block or finally, because on success the caller must own the feature undisposed.

Every Fetch caller benefits without changes. I am also updating the comment to say that a failed read releases the feature. One thing still needs a look: whether Dispose on a feature whose native call partly ran can itself throw and mask the original error. A test should force a read failure, for example an out-of-range index, and check that the exception still surfaces and the session can be disposed cleanly afterward.